The area 3 analysis and statistics features have almost no automated tests. Only the score listing is checked today. Teachers rely on these screens to judge students' work:

- score trends over rewrites
- writing-feature counts
- usage statistics per term
- class readability and word-use analysis
- part-of-speech shares
- corpus matching
- error analysis by check type
- essay comparison
- vocabulary lists

A regression in the service queries behind them would go unnoticed. I want tests for scenarios J26 to J34 that run against the real database through the existing fixture and pin the figures each feature should report.

The test class already has a shared world, Area3World. It builds a teacher exercise E, classes A and B, students S1, S2 and S3, and their works E1, E2 and E3, all prefixed with a unique Tag. There is a `Stu` helper and one test that checks TeacherScore, title and real name for a single row. Nothing exercises the remaining area 3 service calls. Several of them, such as the readability, word-use and part-of-speech analyses, need sentence-library data that the world does not create.

So the first step is to give Area3World a way to seed that data. I'll add a `Sentences` method that writes one sentence for E1 and one for E2. A small `Sent` helper splits a token string and a tag string in parallel. It stores each token as a StuExerSentIndex row with its part of speech and order number. The stored sentence text has the space before the final period removed. The method returns E1's sentence, so the corpus test can look for it. Seeding per test, rather than in the constructor, keeps the other tests' data small.

Each scenario then gets its own test.
- **J26** inserts two history rows and checks the scores once sorted into rewrite order.
- **J27** counts advanced words, relative pronouns, third-person words and negative words for E1. It also counts the negative words of E1's earlier version. The dictionary word is built from the Tag, with zeros and ones turned into letters, so it cannot collide with real dictionary words. It is stored upper-cased and padded with spaces, which probably checks that matching trims and ignores case. A plain word is stored beside it to confirm only dictionary words count.
- **J28** adds two tag-named terms. Only the March term should contain the exercises. The per-exercise row should report the no-comment, complete and all counts the world implies.

The analysis tests carry most of the detail:
- **Readability (J29).** It should return one row per student, then rows labelled 平均值, 最大值 and 最小值, in that order.
- **Stored essays.** They are flow-document XAML, so a separate test feeds a XAML essay with both attribute and element Run text and expects words, sentences and paragraphs to be counted from the text alone.
- **Sentence index.** It should hold all eleven tokens of both sentences.
- **Word use.** It should fold "The" and "the" together and keep first-seen order. It should give per-student counts and percentages.
- **Part-of-speech shares (J30).** These must skip punctuation, so E1's seven tokens count as six words.

The remaining tests:
- **J31** runs a limited corpus search for "sat", "cat" and "the". It expects E1's sentence among the hits and red markup in the converted display string.
- **J32** records three checks of one tag-named type, two on E1 and one on E3. It verifies students are counted once and the class B filter keeps only S3. A student's details should come back ordered by sentence position, "a" before "b", even though "b" was inserted first.
- **J33** only needs the class-filtered works.
- **J34** checks that a unique endowed entry appears in the list. POS tagging is left to area 2's tests.

The edge cases worth pinning are the punctuation exclusion, case folding, duplicate-student counting, term boundaries and XAML parsing. Those are where a query rewrite would most likely drift. No production code changes are planned. If a test disagrees, the service needs a look rather than the expectation being loosened. Comparisons use exact arrays where order is part of the contract, and `OrderBy` where it is not.